The material and light-source dialogs in the converter plug-in still pass close-button flag names that the dialog API no longer uses, so this code falls out of step with the rest of the project. Both dialogs should still open with a working close button and a show-dialog button.

Both call sites build a CyListDialog by OR-ing DialogCreateFlags.CloseButton in twice, around ShowDialogButton. The material path also adds DefaultDialogFlags; the light-source path does not. Listing the same flag twice has no effect, so each dialog really asks for one flag fewer than it lists. That looks like a slip where two separate close-related flags were meant. Elsewhere in the project the DialogCreateFlags, SnapFlags and DisplayMode member names are being updated at the same time, so CloseButton probably no longer matches the current enum.

Rather than just dropping the duplicate, I use the two current members: Closeable, which lets the dialog be closed, and ShowCloseButton, which shows the button. I leave ShowDialogButton and DefaultDialogFlags as they are and keep the same order at both sites. Other flag uses in the plug-in are handled in their own files. A check should confirm that both dialogs open with a close button, close cleanly, and still apply the material or light-source changes when the dialog returns DialogResult.OK.